When the update service is started and stopped from the service manager, the periodic download and the clearing of client sessions must run at exactly those moments and clean up reliably. The manager tests expect this: sessions appear while running and drop to zero after stop.

Right now UpdateServiceServer's constructor subscribes lambdas to the base class's Started and Stoped events. Started creates downloadTimer with Download as its callback, firing at zero delay and then every Math.Max(1, Settings.DownloadParams.Interval) minutes. Stoped disposes the timer, nulls it, and calls UpdateService.ClearSessions. The lifecycle work depends on event wiring done in the constructor. The base class is getting protected virtual OnStart and OnStop hooks, run once the host is open and once it is closed, so the subclass can override them directly and needs no constructor at all.

I keep the same bodies: OnStart creates the timer, and OnStop disposes it with a null check, nulls it, and clears sessions. I still need to confirm that the base class really calls the hooks on every start and stop path. A test should start the service, make a client call, check that one session and the update events are logged, stop the service, and then check that the session count is zero.